When a boundary report is added to the borehole items panel before its project's annotations have loaded, it fails instead of showing its zones. The report should tolerate the missing annotation state and show its boundaries (for example "Oxide" and "Fresh") once they are available.

In the boundary report view model's state handler, the code reads `state.AnnotationState.ProjectAnnotationStates[ProjectId]` directly. The comment there admits that the indexer throws if the store holds no annotation state for the project. A report opened in the panel before that project's annotations arrive hits this on its first state update, so its zones never show. The fix is to use `TryGetValue` and null-conditional access. The metadata may be absent, or present with `AnnotationGroupDefinitions` still null, and either case should simply leave `_group` null. `CanAnnotate` then comes out false until the definitions load. I'd rather tolerate the gap here than force an annotation load first, because other code probably reads this state too and the report should just catch up on later updates.

The test builds a store with a boundary report config, resumes a `BoreholeItemsContainerViewModel`, adds a report created through `IReportViewModelFactory`, and pumps the store for up to 5 until `Boundaries.Count` is 2. It then asserts the titles come back in order as "Oxide" then "Fresh".